When several rows of the iGrid are selected, deleting them or moving them up or down can act on the wrong rows, because the code assumes selected rows come in top-to-bottom order, but they come in selection order. Deleting and moving a multi-row selection should behave correctly whatever order the user selected the rows in.

Today the delete helper collects `row.Index` from `SelectedRows` into `indexes` and removes from the last entry backwards. Its comment already admits this only holds if `SelectedRows` is ascending. The helper that returns selected indexes builds its list the same way, in selection order. The move logic then treats `indexes[0]` as the topmost row and the last entry as the bottommost when checking `indexes[0] + delta < 0`. If a user clicks a lower row first, a deletion shifts the rows below it, so a later `RemoveAt` hits a different row than intended. The boundary check for moving up can also look at the wrong row.

I'd rather make the order explicit than depend on grid behavior: sort `indexes` before the reverse removal loop, and add `OrderBy` in the index-returning helper so every caller gets ascending order. I'll reword both comments to state the guarantee. A test should select rows out of order, for example 5, then 2, then 8. It should check that delete removes exactly those rows and that move-up at the top is blocked because of row 2.